Several comments in the point-region classifier and in SegmentPair describe comparers that the code does not use. One even denies that the bounding points are the x and y extremes. The comments should match the actual comparers so readers can rely on them.

The constructor takes GetXComparer as primaryComparer and GetYComparer as secondaryComparer for the bounding points. Yet the comment above them points to a getter pairing in GeometryPredicates and says the points are not guaranteed to be the x and y extremes. The doc on ComputeWindingSign says the extreme point is picked under XComparer. I believe the method body uses GetLexicographicComparer, and I should confirm that before rewording.

The same kind of drift shows up in SegmentPair. Its comment says minPoint and maxPoint are ordered by XComparer, but the branch right below calls GetLexicographicComparer().Compare(source, target). I am fixing the wording rather than the code because the code's choices are the intended ones. Lexicographic order breaks ties on x, which matters for vertical segments and for finding a single extreme vertex. Nothing here changes behavior, so no new test is strictly needed. A test that checks the bounding points against the true x and y extremes would make the corrected comment hard to break silently.